We have no end-to-end coverage for a phone that is taking part in geolocation on a plant, then gets switched off from the location page, then gets deleted. This is a real user flow. If the disable does not reach the cloud, or the delete leaves the device behind in the cloud or in the page list, nothing catches it today. Add a test that exercises the whole sequence against the cloud.

The existing tests in this class drive the app through helpers like Home(), Cloud() and Location(), and use WaitFor to poll until the cloud or the connection service settles. Turning on geolocation for plant 2 takes two steps. First I push plant data with GeolocEnable set. Then I set PrivacyGeolocalization on the user and call ModifyUser. After that the phone should register itself during the background login. I'll wait until GetDevicesGeolocalizedData(2) reports exactly one device before I touch the page. Otherwise the location page may not list the phone yet. I pick the phone as the single device with IsControlEnabled.

The toggle and delete commands must run on the main thread, so I dispatch them with Device.BeginInvokeOnMainThread and poll for the effect. After the switch-off I wait for the cloud's Enable field to read "0". Then I sleep one second, because the page is probably still busy right after the switch and would likely ignore the delete. Polling some busy flag would be cleaner, but I'm not sure one is exposed. The final check requires both that the cloud list is empty and that the page's Devices no longer contains the phone. That pins down removal on both sides.